Every pay button builds the same purchase parameters by hand: trimming the product code and destination, reading the transaction PIN, parsing the "Rp " price and trimming the voucher. This is copied across user controls, so any fix must be made in each copy. I want the parameter building done once in the shared payment routine, with the buttons just passing their field text.

Right now each click handler, such as Button9_Click here and Button7_Click and Button9_Click in UserControl6, creates a MyTRXParameters, trims kodeProd, tujuan and voucher, takes PinTransaksi, parses harga with Integer.Parse after stripping "Rp ", and then awaits bayarTRX. Those blocks differ only in which textboxes they read. I will change bayarTRX to take the four raw strings and build MyTRXParameters itself, including the PIN. I am not adding a separate helper that returns the parameters, because every caller only hands them straight to bayarTRX. The callers then shrink to one line each.

One edge case matters. The Integer.Parse call now runs inside bayarTRX's Try, so a bad price string now goes through that function's error handling. It no longer escapes from an Async Sub. That needs a look. Every other caller of bayarTRX has to be updated too. A test should check that trimming, the "Rp " stripping and the PIN match the old behaviour.